The ETL business-object files, starting with the LjEtlClientesVarejoDocumento domain service, carry many using directives for Beltaro namespaces they never use. Some of these namespaces probably no longer resolve. The imports should be trimmed to what each file actually needs, so the code builds cleanly and the real dependencies are clear.

The header of the LjEtlClientesVarejoDocumento file imports a long list of Beltaro namespaces: Beltaro.Base, Beltaro.Data.Objects, the EntityFramework and Mobile extensions, several Beltaro.Tools.Json and serialization namespaces, Beltaro.Data.Providers, Beltaro.Base.MobileEntries and Beltaro.Linq. These look like leftovers from a template, and many of them are probably unused. If any of them point at namespaces that are no longer referenced, they also block the build. I'll keep Beltaro.Tools, Beltaro.Data and the System, EntityFramework and DomainServices imports, since the domain service code depends on those. I'll drop the rest instead of adding assembly references to satisfy them.

The same cleanup applies to the sibling ETL files, such as LjEtlClientesVarejo, LjEtlLojaPedido, LjEtlPaf and LjMsgRFIDL. In LjEtlLojaPedido, one line had a stray using glued onto System.Linq.Expressions, so I remove that import along with the stray one. Aliases also need care. Each alias I remove, like BAT and DEF, must have no remaining uses in its file. Aliases that are still used, like EF and EntityClass, stay. The check is that every project compiles with no missing-type errors. Extension-method namespaces deserve a close look, because dropping one can silently remove a method the code still calls.